The plug-in still builds against separate DB, SE and publish-API library assemblies and helper namespaces. We want those libraries to live in the plug-in's own code, so it builds without the external assemblies and keeps the same database and publishing behaviour.

Right now this file imports the InArena_VB_PLUGIN, PlugIn_DB_Library, PlugIn_SE_Library, PlugIn_SE_PublishAPI_Library and Utils namespaces. Because each library class has the same name as its namespace, the DB and SE classes are written in doubled form, such as PlugIn_DB_Library.PlugIn_DB_Library. That applies to the DB_library and SE_library fields and to the static getLiberoInformationFromDB call in the libero lookup. The new PlugIn_DB_Library sits in the global namespace, and the SE and publish-API classes probably follow the same pattern. So the doubled names no longer resolve, and those usings point at namespaces that will not exist.

I am dropping the usings and writing the types under their plain names, rather than wrapping the new classes back into matching namespaces. That keeps the code shorter and avoids the class-inside-same-named-namespace ambiguity. Removing imports elsewhere can make names collide or vanish, which is why Ping in another file needs qualifying as DataObjects.Ping. I need to check that nothing else here used members from Utils or InArena_VB_PLUGIN. A build, plus a test that the libero lookup for a set still returns the host database's output, pins down the change.